The description search builds its WHERE clause by pasting the "DescField" request value into the SQL text unchanged. Field names that are reserved words, contain odd characters, or include backticks can yield broken SQL. The field should be treated strictly as a MySql column reference, table-qualified names included.

Right now the method takes HttpContextInternal.Request["DescField"], casts it to string and concatenates it straight into "lower(...) LIKE lower('%...%')". The search text is already escaped by doubling single quotes and replacing "€€", but the field name gets no handling at all. Whatever the request carries becomes part of the statement. A column named like a reserved word fails, and any other text is interpreted as SQL. Parameter binding can't help here because it covers values, not identifiers. A whitelist of columns would need schema knowledge this provider probably doesn't have, so I'll quote the name as a MySql identifier instead.

The helper removes every backtick from the name and turns each dot into "`.`", then wraps the result in backticks. "table.column" becomes `table`.`column`, and a plain name becomes `name`. A null field becomes an empty quoted identifier, which MySql rejects. That is a clear error rather than silently odd SQL. The LIKE value escaping stays as it is. Tests should cover a plain name, a qualified name, a name containing backticks, and a null value.